The API request coroutines never release their UnityWebRequest objects. Every call, retry, failure and image download leaves native request resources behind, and Unity reports leaked requests. Each request should be disposed once it is finished, on every path out of the coroutine.

In Call, a request is built from the endpoint. When there is form data, it is replaced by UnityWebRequest.Post, and the first object is simply dropped. After the send, the retry branch starts a new Call coroutine and yields break. The failure branch calls onFailure and yields break. The normal path falls off the end. None of these paths calls Dispose. GetImage does the same with UnityWebRequestTexture.GetTexture. So I dispose the old request before overwriting it, dispose before each yield break, and dispose at the end of Call.

In GetImage, a using declaration is enough, since www is never reassigned there. In Call, the reassignment rules out a plain using on www, so I use explicit Dispose calls. The retry starts a fresh coroutine that builds its own request, so disposing the current one is fine. I need to make sure callbacks read everything they need before Dispose runs. A test should run success, failure and retry paths and check that no leaked-request warnings appear.